When a monitoring group tree is built, a sub-group's checked state is read before its own events and nested sub-groups are added. A sub-group whose contents are checked can therefore fail to mark its parent checked. The tree should reflect the checked state its children produce.

Today the loop creates subGroupViewModel and immediately tests CheckedObservable. If it is true and the Parent is a MonitoringGroupListItemModel, it calls SetCheckedWithNoActions on that parent. Only after that does it call AddSubGroupsAndEvents to fill the sub-group. The check therefore runs on an empty group. CheckedObservable probably depends on the items beneath the group, so a sub-group whose events are checked never passes that state up to mainGroup. The fix is to fill the sub-group first and then do the checked propagation. Because the recursion itself runs first, checked state will bubble from the deepest level upward.

The Items.Count > 0 filter stays where it is, after both steps. The same ordering problem exists in the sibling view models that build monitoring trees, and they need the identical reordering.

A test should build a nested group where only a leaf event is checked and assert that every ancestor reports checked. It should also assert that an empty sub-group is still dropped.